When a grid is expanded with a new column, the column is not always appended at the end. It can land at whatever position was passed in. The expanded grid should always get its new column after the existing last column, so its layout stays predictable.

In this branch, tryExpandGrid produces an expanded element (ce) for the element at pos in oldContent. A ContentManip is then built, and addGridCols is called with ce, pos, colId, a count of 1 and true. Right now colId is whatever the caller supplied, so the new column's placement depends on an outside index that may not fit an expansion. I want the column anchored to the last existing column. The least intrusive fix is to reassign colId just before the call, as the size of oldContent.getElems().get(pos).asGrid().getColumns() minus one. That reads the original grid, not ce.

I'm assuming the element at pos is a grid whenever tryExpandGrid returns non-null. That probably holds, but it needs a check. A grid with zero columns would give -1, and how addGridCols handles that still needs a look. A test should expand a multi-column grid while passing a middle colId, then assert the new column ends up last.